When the update server returns an unexpected response, the app shows a connection-failure message and then stays stuck: the database never loads and the loading screen never finishes. Separately, the message box that should appear outside game mode only shows when the app is up to date. Both flows should finish normally.

Right now the startup routine downloads the channel text from the version URL. If the returned string is longer than 15 characters, it treats that as a connection failure, shows the connectfail message and does an Exit Sub. It returns before the database is loaded, before loadcomplete is set, and before loading is ended, so the app hangs on its loading state. My fix is to run the same completion steps before exiting: call loaddb(), set loadcomplete to 1, and call End_loading("main") through Invoke, because this code probably runs off the UI thread. I'm keeping the early exit rather than reorganising the whole routine, since the rest of the routine assumes a valid version string.

The msgb.Show() call currently sits inside the up-to-date branch, so an outdated build never shows it. I'm moving it after the If/Else so it runs whenever gamemode is False. To test this, simulate a long, bogus channel response and confirm the app reaches the main view. Also check that msgb appears in both the outdated and up-to-date cases when not in game mode.